When an import registers more than one alert in the same response, such as the "not imported" summary along with another message, the browser may run none of them, so users never learn which rows failed. Every import alert should appear reliably, in order.

Today the import code registers its alerts through ScriptManager.RegisterClientScriptBlock with addScriptTags set to true. The script text is "alert('...')" with no terminating semicolon. This applies to the alertNotImported message built from imported and strNotImported, and to the "Record already exist" message. As I understand it, ScriptManager probably merges consecutive blocks into one script element. If so, two alerts end up side by side as alert(...)alert(...), which is a syntax error, and neither alert runs. The fix is to end every registered statement with a semicolon so that any number of blocks can be joined safely. I prefer this over giving each alert its own script tag or collecting them into a single message, because it keeps each call site independent. The sibling page with the same intFlag and dtrelease logic needs the identical change. Other RegisterClientScriptBlock calls elsewhere in the project still need a look for the same pattern.

For tests, the Alerts helper in the test Browser currently matches any alert('...') in the HTML, which hides the problem. It should count an alert only when a semicolon, a comment or whitespace follows it. A test should cover a page that emits two alerts and confirm that both are found in order, and it should fail if either alert loses its semicolon.